Callers in the "030 SPED" and "030 DOMINIO" code still spell many SPED enum members the old way: MENSAL, ENTRADA/SAIDA, PROPRIA/TERCEIROS, Documento_regular, Contratacao_Pelo_Emitente and similar. The shared Std enums (eIND_APUR, eIND_OPER, eIND_EMIT, the document-situation enum, the freight enum, eIND_ORIG_CRED and others) only define one spelling each, so that code does not compile against the Std library. Make the Std enums accept those legacy names as well, meaning the same codes, so existing callers build and keep writing the same values into the SPED files without being rewritten.

Right now the shared enums in CALTARIX.SPED.Std each have a single spelling per value. eIND_APUR has Mensal and Decendial. eIND_OPER has Entrada and Saida. eIND_EMIT has Emissao_Propria and Terceiros. The freight-responsibility enum has Por_conta_do_emitente = 0 through Sem_cobranca_de_frete = 9. The older call sites in the 030 SPED projects (ICMS_IPI.3.2.cs, CONTRIBUICOES.cs, ICMS_IPI*.cs) use different casing or wording for the same meanings. Examples are MENSAL, TERCEIROS, Cancelado, Emitido_Escrit, Normal___Escriturada and Contratacao_Por_Terceiros. Those names simply don't exist, so the callers fail to compile once they point at Std.

The problem isn't the values, only the identifiers. I could rewrite every caller to the Std spelling, but that touches many old files and raises the chance of mapping something to the wrong member. Instead I'll add alias members that are assigned from the canonical member, for example MENSAL = Mensal and TERCEIROS = Terceiros. C# allows several names with the same underlying value, so switch statements and casts stay intact. Because each alias refers to the canonical member rather than repeating a literal, it can't drift if the ordering changes. That matters for the implicitly numbered enums like eIND_OPER and eIND_EMIT. Each group gets a short comment naming the source file whose spelling it mirrors.

There are edge cases. Enum.ToString() and Enum.GetName on an aliased value may return either name, which is unspecified. I need to check whether any writer serialises these enums by name rather than by number. If one does, the aliases could change output, and that needs a look before I rely on them. Enum.GetValues will now report duplicate values, so any UI list built from these enums would show the extras. Some of the mappings need care. Emitido_Escrit and Normal___Escriturada both become Documento_Regular. Por_conta_do_destinatario becomes Por_conta_do_destinatario_remetente. Each mapping needs to reflect what the old caller meant, not just a similar-looking name.

The same treatment goes into the other Std enums the legacy code uses: eIND_MOV, eIND_ESCRI, eCOD_INC_TRIB, the 0000 activity enum, the C112 eCOD_DA, the 0500 account type, and the Dominio emission and document-type enums. In BriveVan, Pegar_Indicador_Forma_Pagamento returns its own type, so assigning it to IND_PGTO now needs an explicit cast to Util.eIND_PGTO. I should confirm that its numeric values line up with eIND_PGTO.

For tests, the useful thing to pin down is that each alias equals its canonical member numerically, at least for the freight enum with its explicit 0/1/2/9 codes and for the document-situation enum. Alongside that, tests should cover the 0150/0190/0200 existence lookups the builders call before adding participants, units and items. Those lookups must trim the argument, and the mapping from item code to TIPO_ITEM must hold.